A core test checks the full sign-in: the PKCE code swap, the stored token and user, and the bearer header on the user request. Job J2 of the new app-level start-up tests covers this same path from the real App. The overlap should go, so that sign-in is asserted once, end to end.

Today the core sign-in test calls SignIn and expects (true, false). It then checks that IApplicationSettingsService holds "token-1", IsLoggedIn and the user ID. It also checks the stored User's email and customer ID and CurrentUser.IsJALLALIA, and that a request to /users/{id} carried "Bearer token-1". The new StartUpTests class drives the real App through the same sign-in, and its J2 test says it exchanges the code and stores the user. Keeping both means two places to update whenever sign-in changes. So I am removing the core test and leaving the app-level one.

I still need to confirm that J2, or the StartUp tests near it, assert what this test asserted: the token, the logged-in flag, the stored user and its subscription customer ID, the JALLALIA flag and the bearer header. Where a check is missing, it should be added there before this test goes. The failure case, with a verifier that does not match the challenge, stays as a core test. Its helpers, SignIn, _requests and _userID, are probably still used by it and the other tests in this file, so they stay.